At the route-choice point, the tail of the train is always switched onto the new route when the train leaves the trigger, even when the player picked the depot. The back car then follows a track the front never took. Only the "next route" choice should move the tail. Choosing the depot should also set the on-board informator to its to-depot state.

The route-choice item shows a view with two buttons. GoNextRoute moves a routeFollower onto newRoute and newItemPoint: the passed train's in the overload that takes a Train, and the player's in the other. GoDepo only unsubscribes from the view. Deactivate runs when the train leaves, and it always takes the last vagon's RouteFollower and sets its currentPoint to newItemPoint, plus the related route fields, whatever was chosen. So after a depot choice the tail is retargeted while the head is not. I'll track the choice in a bool. It is cleared each time the view is shown and set in both GoNextRoute overloads. Deactivate returns early unless it is set. I considered comparing the front follower's currentRoute to newRoute instead, but an explicit flag is clearer. It also avoids depending on how the routeFollower's fields are set elsewhere.

In GoDepo I'll set PlayerTrain.InformatorTrain.State to AutoInformator.StatusInfo.ToDepo, guarded against a null informator. This likely ties into the DepoWithPass tracking done elsewhere. One edge case: when the view is never shown because MiniGameCrashController.isPlaing is true, the flag stays at its previous value, which is false by default. A test should cover three things. A depot choice must leave the last car's follower untouched on exit. A next-route choice must move it. A second pass through the trigger must reset the choice.